No test checks that the head skin a player picks in the start menu's skins screen is the one their character wears once a match starts. The test level's player prefabs have no head or eye meshes to dress, and the head-skin holders they load are empty, so this path cannot be checked today. We want a test showing that choosing the next skin in the menu (the guest mask) and then hosting a level puts that skin's material on the host's head.

The match tests build a lobby through FromLobby, which runs one fixed sequence: host public, two players, the joiner joins, the host picks a character and a level, readies up, then waits. The new test has to open the skins screen, step to the next skin and go back before hosting. After that it needs the same lobby steps. FromLobby always starts a fresh Play, so I'll move the step strings into a helper, ToLevel, that returns them as an array. FromLobby keeps its behaviour by running that array on a new Play, and the skin test can chain it onto a Play that has already visited the skins menu. Copying the strings a second time would let the two sequences drift apart.

For this to work, the scene builders have to give the players what SkinScript dresses. The menu characters and the level players both need the Head and Eyes meshes, the body meshes and the skeleton node. The SkinPrefabs/GrannyHeadSkins and ToddlerHeadSkins holders also need the same three skins in the order the menu saves them. That setup moves into a shared Skins helper used by both MainMenuScene and MatchObjects. The menu order and the level order then come from one list and can't disagree.

The test should check that, after the toddler joins and a few seconds pass, the local Granny's GrannySkinnedMeshRenderer/Head material name starts with "GuestMask". The check is on the prefix because reading .material makes an instance, and the instance's name probably carries a suffix. GuestMask is second in the list, so one NextSkinButton click should select it, assuming the menu starts on the default skin.